The legend collection editor opens a modal form every time a legend collection is edited at design time and never releases it. Forms shown this way are not disposed on close, so their window handles and resources pile up over repeated edits. The editor should clean up after itself.

Right now EditValue creates an NLegendCollectionForm, sets m_CollectionIn, and calls ShowDialog. It returns inObj on Cancel, and m_CollectionOut otherwise. A form shown with ShowDialog is hidden on close, not disposed, so nothing frees it. It stays alive until finalization, along with its controls and handles. The other dialog-opening sites in this area have the same leak, so I am fixing them together.

I am wrapping the form in a using block rather than calling Dispose after ShowDialog. The method returns from both branches, and using disposes on each return and also if an exception is thrown. The return values stay the same: inObj on Cancel, m_CollectionOut otherwise. One thing to confirm is that disposing the form leaves m_CollectionOut usable after the form is gone. That probably holds, since it is a separate collection object. A test should open the editor, cancel it and accept it. It should check that the right collection comes back each time and that the form ends up disposed.